In the Procedures tile, renaming a procedure group such as "User" and then pressing Undo fails when the solution has no Common Test Group set, which is the case in the sample solution. Undo should restore the group's original name on its scripts, as it does when a Common Test Group exists.

RenameAllowedSubDir walks _AllowedSubDirs looking for the first entry that matches the old name wrapped in backslashes, and renames it. It never checks for null. When no Common Test Group is set, _AllowedSubDirs is probably left null, so the loop throws. The rename and undo path of the Procedures tile probably calls this method, which would explain why renaming "User" and then undoing breaks there. I return early when _AllowedSubDirs is null. A solution with no allowed subdirectories has nothing to rename, so skipping the loop is the correct result. I prefer this to initialising an empty list in the constructor, because null seems to mean something specific here ("no Common Test Group"), and other code may depend on that. The comment should say that null means there are none.

The test opens the sample and invokes TreeView's non-public RenameGroup on the "User" group with the name "Mine". It asserts that the Startup script's SubDir becomes "Mine". It then clicks btnUndo and asserts that SubDir is back to "User". Together these confirm that both directions complete when no Common Test Group is set.